Two bugs in the nation event code. A manual donate goes through when the selected nation and the clicked nation both belong to no alliance, because two empty alliances count as a match. Also, a revolt's diamond expansion corrupts the origin nation's city list by adding the revolting center city back into it. Donations should need a real shared alliance, and revolts should leave the origin's cities intact.

In ManualDonate the check is `selected.alliance == clicked.alliance`. When both sides have a null alliance, that test passes and DoDonation runs between two unallied nations. Requiring `selected.alliance != null` fixes it, because a non-null alliance can only equal the clicked nation's if the clicked nation is in it too. The tests click a nation that has no alliance, D at 75 41, at points where a stray click could act on it, such as during the alliance rename. They assert the rename sticks and that the real donation to A takes place.

DiamondExpand takes `origin.cities` by reference and adds `centerTile.city` to it. That changes the origin's real list, and it is wrong anyway: the center city already belongs to the revolt nation. I'll copy the list and remove the center city, so the distance loop runs only over the origin's other cities.